The game updater computes each patch's download URL several times: once to size the download, again to fetch it, and again to find the downloaded zip for installation. If those calls ever disagree, the installer can look for a file that was never downloaded, or progress totals can refer to different files. Each patch should resolve to one URL used consistently throughout the update.

Right now the update step calls context.Settings.GetRemotePatchUrl(patch) in three places. The first loop sends a request per patch only to read ContentLength into Progress.TotalBytes. The download loop then calls it again for each patches[i]. The install loop calls it a third time and takes Path.GetFileName of the result to build zipPath under TempWorkspace. Nothing ties these calls together. If GetRemotePatchUrl is not purely deterministic (it may depend on settings or a mirror choice, which still needs a look), the sizing, the download and the install can each see a different URL. The install would then open a zip path that doesn't match what Downloader.Download wrote. Even if it is deterministic, the work is repeated for no reason.

I'll resolve the URLs once with patches.ConvertAll right after the early return and before StartStep. All three phases then index into that list. The sizing loop iterates urls, the download loop uses urls[i] and urls.Count, and the install loop derives zipPath from urls[i] while still reading patches[i] for the patch itself. ConvertAll keeps order and count, so the index pairing between patches and urls holds. The early return for an empty list stays before the conversion, so nothing changes there. A test should pin down that GetRemotePatchUrl is called exactly once per patch. It should also check that the install step opens the file named after the same URL that was downloaded.